The reports window works, but some of its local names mislead readers. In the gain line, the loot object is called "loss" even when the attacker gains it. In the report loader, the reply shares the name "x" with the caught exception. In the battle owner map, each party is called "ev" as if it were an event. One filter label also carries a cast it does not need. Please clean these up so the code reads as what it does, with no change in behaviour. Similar renames are happening in other windows.

GainLine reads r["loot"] into a local named loss. It then picks a sign from r["side"]: "+" when the side is 0, which is the attacker, and "−" for any other side. It adds wood and stone entries when they are above zero. The data is loot in every case, and only the sign changes, so "loss" misdescribes the attacker case. I am renaming it to loot, matching the key it comes from. Nothing else in the method uses that name, so there is no clash.

In OpenReport, the try block stores the API reply in x, and the catch clause names its ApiException x as well. The two scopes are siblings, so this compiles. A reader still has to check which x is meant, and the comment in the catch is about ids and stale replies, not the reply object. Calling the reply "reply" removes the doubt. I am keeping the exception as x so the catch body stays as it is.

In the owner map, the loop walks mine.Concat(enemies), reads each entry's "ships", and maps every unit number to that entry. These entries are battle participants, so "ev" reads wrongly, and "p" fits better. The inner lambdas keep their own parameters. In the filter tab builder, the tuple casts f to string. f probably already is a string from Filters, so I am dropping the cast. I still need to confirm that the tuple element type the tab helper expects is unchanged. If Filters held some other type, the cast would matter and I would keep it.

None of this should change behaviour, and the other windows are getting the same kind of tidying. The checks worth pinning down are these. GainLine still gives "+" amounts for side 0 and "−" for other sides. Opening a report still sets unread from the reply. A stale reply is still dropped after another report opens. Every unit in the owner map still points to its own side's entry. Filter labels still show the unread count only when it is above zero.